Timing values are scattered as magic numbers across the game code. Examples are the 0.1 s skip-mode delay before advancing and the 0.7 s window for ignoring duplicate taps. Tuning pacing means hunting down every copy, and copies that should match can drift apart. These values should be defined once in shared configuration so they stay consistent and are easy to tweak.

In GameController, skip mode calls LeanTween.delayedCall(0.1f, AdvanceStory) in two places. Input handling treats a tap as a duplicate when Time.time - _lastClickAt <= 0.7f. The same 0.1 s skip delay appears in ClickToContinueParser. The 0.7 s tap window also shows up in PhoneDisplay, where it gates sends and delays the story advance. Nothing ties these copies together, so changing one silently desyncs the others. That matters most for PhoneDisplay, whose comment explicitly relies on the 0.8 s check covering the 0.7 s advance delay.

I'm replacing the literals with named entries on the existing Configuration class, which already holds episode numbering. I'm using SECONDS_TO_DELAY_ADVANCE_ON_SKIP_MODE and SECONDS_BETWEEN_TAPS_CLICKS here, alongside the sibling constants used in the other parsers and UI files. Giving the constants the old values keeps behaviour the same, and the <= comparison is left as is. The nearby comment still hardcodes "0.7 s" and may need rewording. A quick check that skip mode still auto-advances and that rapid double taps are still swallowed should cover it.